The main view model and the storage layer don't agree on which language enum they use. It still picks its default template language from an older helper enum whose German member is called Deutsch. Fresh or missing user settings should default to German as defined by the data model's language option, so the saved id and the culture the program derives from it stay consistent.

Right now the view model imports Common.Globalization.Helpers. It uses that namespace's LanguageOption.Deutsch in two places. The first is when userSettings.DefaultTemplateLanguageOptionId is 0. The second is the getter that reports the selected language when userSettings is null. The same import also appears to supply ReportTemplateName, whose EnumNames.ResourceManager localizes the template names in the id-to-name dictionary. The stored id, however, belongs to the data model, where LanguageSettings turns a Data.Model.Common LanguageOption (German, French, English) into a culture. Defaulting from a different enum leaves the written value depending on two separate definitions happening to line up.

I'll drop the helper import and take LanguageOption from Data.Model.Common, using its German member. I'm not changing the id property type or adding a mapping layer, because the view model already deals only in the int cast. Removing the import loses ReportTemplateName. Naming the Localization.Model.Report type in full avoids a likely clash with report types under Data.Model.Reports; the backstage view model faces the same kind of clash and qualifies the Localization LanguageOption in full. I still need to check that the integer value of German matches the values stored for existing users. A test should pin two things: a zero id becomes (int)LanguageOption.German, and the null-settings getter returns that same value. The new start-options test already checks that German maps to "de".